When a node is removed from the console tree while it or one of its descendants is selected, the selection is not moved off it. The removed node should be deactivated and its parent should become the selected, active node, so the console never shows a detached node's view.

RemoveNode looks up the tree node, calls treeNode.Remove(), then unregisters the subtree. It never touches TreeView.SelectedNode. If the selection sits on the removed node or anywhere below it, the WinForms tree either drops the selection or moves it somewhere unpredictable. Our own OnDeactivated/OnActivated handling probably hangs off the tree's selection events, so a removed site may still think it is active. To fix this, before removing, I walk up from TreeView.SelectedNode through Parent. If I reach treeNode, I select treeNode.Parent, which should fire the normal deactivate/activate path rather than a separate one. A root node has no parent, so it is left alone.

Doing this before Remove keeps the tree intact while the selection changes. The doc comment needs to describe this behavior. A test should pin down three things: selecting a child and then removing it deactivates that child, the parent becomes the selected node, and the parent is active. The same should hold when the selected node is a descendant of the removed branch.